Some parameter names in the level-name and time-string helpers are misspelled or cryptic. `smellLevel` should say "small level" (the stage within a level), and `ignorSEA` gives no clear hint that it controls whether the season is left out of the formatted time. This makes the helpers harder to read and call correctly. Give these parameters clear names without changing what any of the functions return.

`GetlastLevelName` and `GetLevelName` take a level and a stage within that level, but the stage parameter is called `smellLevel`. `GetlastLevelName` decrements it, and if it drops below 0 it clamps it to 0 and steps down one level. `GetLevelName` either appends a fixed suffix for stages 0–3 or appends the stage plus one followed by "阶". `ToTimeString` has a flag `ignorSEA` that, when false, adds a season to the output. None of these names says what the value means. I want `smallLevel` and `ignoreSeason` instead.

This is a pure rename of parameters. The decrement, the clamp and the suffix logic stay the same, and so do the defaults `true` for both `ToTimeString` flags. I am leaving the type name `GlobleHelper` and the method name `GetlastLevelName` alone for now. Renaming public members touches far more callers than renaming parameters does, and that belongs in a separate step.

The one real risk is C# named arguments. Any call written as `ignorSEA: false` or `smellLevel: …` stops compiling once the parameter names change, so call sites across the project need a search and update. Positional calls are unaffected.

A test should pin down that the output is unchanged. `GetLevelName` in the numbered mode with stage 2 should still end in "3阶". `GetlastLevelName(3,0)` should still give the name for level 2, stage 0. `ToTimeString` should include a season only when `ignoreSeason` is false.